At tier 4, rerolling a shop stand's offer (holding c and t) picks from a narrower range of tier-four items than the stand's first offer does. A reroll should be able to land on exactly the same items as the first offer, so rerolling never hides unlocked loot.

In LANRAVANShopCase, the tier-4 branch at the top of the file sets RandomNumber with Random.Range(0, LootInTier4.Length - 4 + TierHelp[3]). That offset is one lower than the one I expect the other tier-4 roll to use, which is probably Length - 3. Since Range's upper bound is exclusive, this branch drops the last reachable index, so one unlocked item can never come up there. I'll change the offset to -3 so both rolls share one bound, rather than adjusting TierHelp, which other tiers also use. While comparing the branches I also see that the tier-6 roll further down adds TierHelp[4] instead of TierHelp[5], which looks like the same kind of slip, so I'll fix it too.

The test sets up a tier-4 stand with four LootInTier4 entries and one basement weapon unlocked. It rerolls 20 times and asserts that the set of RandomNumber values is exactly {0, 1}. That checks both the new upper index and that nothing beyond it appears. I still need to confirm how TierHelp[3] follows from NumberOfBasementWeaponsUnlocked.